In the SQLite data access code, the namespace for the table classes goes by different aliases in different files. In one file it is `Tableimp`, in another `DomUtils`. Neither name says what it refers to, and `DomUtils` even suggests domain utilities, which these classes are not. Readers who move between the database files have to work out each alias again, and they can easily confuse the table rows with the business-layer domain objects next to them. I want one descriptive alias for the table namespace, used the same way in every file that needs it, with no change in behaviour.

This repository class brings in Fentetor.DatabaseLayer.SQLite.Tables under the alias `Tableimp`. It uses that alias to name the row types it reads and writes: Teambuchung, Zeitbuchungsgruppe, Team, Medium, Ressourcendatei and Datenabgleich. These go into mapping helpers such as CreateDBTablesTeambuchung, CreateBOImplTeambuchung, CreateBOImplZeitbuchungsgruppe and CreateBOTeam, into the GetAllWithChildren and Find calls, and into the GetObjects, DeleteObjects and DeleteAllObjects helpers. The domain side sits alongside under `BODomainimpl`. Many methods put a table type and a domain type of the same name next to each other, for example `Tableimp.Teambuchung` and `BODomainimpl.Teambuchung`. So the alias is the only thing that tells the reader which side a value belongs to.

The trouble is the name itself, not what the code does. "Tableimp" reads like "table implementation", which is vague next to "BODomainimpl". The class that sets up the schema uses `DomUtils` for the very same namespace, and that name points the reader toward the domain layer, the wrong way. The helper methods already speak of "DBTables" in names like CreateDBTablesTeambuchung. So the clearest choice is `DBTables`, and I will use it in both files so that a search finds every use of a table type in one pass.

I could instead drop the alias and write `Teambuchung` directly, because `using Fentetor.DatabaseLayer.SQLite.Tables;` is already imported here. I decided against that. The unqualified names would clash with or be confused with the domain classes of the same name, and in any case the alias is the point: it makes each use say which side it is on. Writing out the full namespace at every site would be correct but much noisier. A single project-wide alias is the least disruptive option.

The rename must be complete. The alias appears in the using directive, in every method signature, in object initialisers, in generic type arguments and in List<> declarations, including the nested `new Tableimp.Team` inside the Teams projection in StoreZeitbuchungsgruppe. If I miss one, the build breaks, which is a useful check in its own right. I also need to make sure no other using directive or type in these files is already called `DBTables`, so the new alias does not cause an ambiguity. The comments in these methods, about UUIDs stored as text, loading children one level or recursively, and matching media and resource files by path or name, stay as they are, since the logic does not change.

Other files are getting the same kind of tidying at the same time. The schema setup class moves from `DomUtils` to `DBTables` in its Metadaten lookup and in the long list of DropAndCreate calls. Elsewhere, unclear aliases like `DAR`, `CC` and `SysTime` are being replaced by their plain names, the unused `ILogger` alias is being removed, and the `ActivityCompat` alias is being removed along with the cast that used it. Those are separate edits and do not affect this file beyond keeping the naming consistent.

No new test is needed for behaviour, because nothing at runtime changes. The same types are resolved, so the SQL, the mappings and the Guid parsing are identical. What does need confirming is that the solution compiles and that the existing repository tests still pass. Those tests should still show that team bookings, time-booking groups with their teams, media, resource files and data reconciliations go into the database and come back out with the same values as before.